The HID device layer behind macOS joystick support is moving to one consistent naming scheme: getter methods become properties, and several device fields, helpers and enum values get clearer names. The joystick manager still uses the old names, so it no longer builds against that layer. Bring the manager in line with the new names without changing what it does. It should still keep already-connected joysticks across re-enumeration, drop duplicate HID entries, honour the ignored-device list and the controllers-only filter, and build matching dictionaries with the same usage keys.

The manager enumerates HID devices for the generic-desktop joystick and gamepad usages and removes duplicates from the combined list. It then keeps existing joystick objects by looking them up with FindJoystickIndex on a GUID and an instance id. Today it reads DeviceGuid, DeviceInstanceId, ServiceId and element Usage.UsageId, and compares Variant against MacHidDevice.DeviceVariant.Default. It calls IoKitInitializer.EnsureInitialized and IsExcludedDevice, and builds dictionary keys through CfString.ToHandle. The shared types are being reshaped: DeviceProperties now holds CFKeyResolver keys, HidDeviceMonitor already calls CFKeyResolver.ToHandle, and HidJoystickBase exposes InstanceGuid, LocationId, VendorId and similar as properties instead of Get-methods. So every old name in this file has to point at its new counterpart.

The mapping is mostly one-to-one. The device-info GUID becomes UniqueGuid and the instance id becomes LocationId. On the joystick side, FindJoystickIndex compares j.InstanceGuid and j.LocationId. HidJoystickBase's old GetInstanceGuid returned device.UniqueGuid, so both sides of the lookup still come from the same device field. The dedupe step stores ServiceHandle instead of ServiceId in the UsagePage slot of DeviceUsage, keeping the same odd packing of handle and index into usage fields. HidJoystickBase's SourceHandle now returns device.ServiceHandle as a uint. I still need to look at whether DeviceUsage's fields take that type the way they took ServiceId, so the comparison does not quietly change width or sign. The variant check becomes FeedbackMode.None, and I need to confirm that None is the value the old Default meant. If not, the exclusion checks would apply to the wrong devices.

One spot deserves more care. The joystick-type check reads device.UsagePage and device.Usage, and the device now offers PrimaryUsagePage and PrimaryUsage. I'm using the primary pair because the device-level usage in the old type is probably its primary usage. I need to check that before relying on it. A device whose primary usage differs from another advertised usage could flip the isNotJoystick result and then be dropped when HID drivers are off. Element filtering is different: it compares element.Usage.Usage against the requested usage, which is the same element-level value as the old UsageId.

I'm not adding compatibility shims or keeping the old names as aliases. The layer is internal, the callers are known, and keeping two names for the same concept is exactly the confusion this work removes. Adapting call sites directly keeps one vocabulary across the monitor, the device wrapper and the manager.

Edge cases stay the same. A device with LocationId 0 is still rejected only when limitToControllers is set, and only for the default variant. Vendor and product ids are still cast to ushort before the ignored-device lookup. Lists processed earlier still claim a handle and index pair first. Other files probably still use the old names, for example other drivers or the raw-input paths. A full build should surface them, and each needs the same treatment.

A test should check that re-enumerating with an already-active device keeps the existing joystick object and disposes the fresh info. It should check that two entries with the same handle and index collapse to one and the earlier list wins. A device on the ignored list should be skipped only in the default variant, and a zero location id should be rejected under limitToControllers. The matching dictionary should carry the DeviceUsagePage and DeviceUsage keys with the expected numbers.